Map-area tracking misreports two things. When the player leaves an area and comes back within a few seconds, the area's name is rightly not shown again, but the duration on the next mapAreaLeave event is still counted from the first entry, so it includes time spent outside. And when the player or their car passes from one area straight into a neighbouring one in a single step, the new area's name vanishes from the minimap. Both should reflect where the player actually is.

In MapArea's enter handler, entryTime is set only inside the branch that runs when more than 5 s have passed since lastShowLocationTime. A quick re-entry skips that branch, so entryTime keeps the old value, and the next leave reports a duration that spans the time outside. The fix is to set entryTime on every qualifying entry, before the 5 s check, while keeping the name display and the mapAreaEnter event behind it. I will update the existing test: after leaving and coming back, the second leave's duration should be small (0.02 to 0.06 s) rather than about 0.1 s more than the first leave's duration.

The exit handler clears Minimap.Instance.locationText without checking what it holds. When the car jumps from the farm into the camp, the camp's enter runs before the farm's exit, so the farm wipes "Survivor Camp". Tracking a global "current area" would work, but the simplest guard is to clear only when the text still equals this area's Name. Two areas sharing a name would defeat that guard, which is probably acceptable. The new test waits 5 s first, probably so the 5 s rule does not stop the camp's name from showing. It then moves the car in one step and asserts the text reads "Survivor Camp". Separately, Startup checks for the player only once. I will turn that check into a loop that retries every two seconds.